The invoice update tests never cover a JobInvoice whose notes are left as Nothing. We need a test that records what UpdateInvoiceDetails does then: whether it reports a failure, and whether the stored invoice number, notes and date stay intact.

The existing test round-trips an invoice update and reloads it with LoadInvoiceDetails. It checks that the number, notes and date come back as saved ("First run", 15 March 2026). Nothing exercises the JobInvoice(inv, number, date, notes) constructor with Nothing for notes. Nothing notes are probably passed to the database as "default", which a SQL text column cannot accept, so the update fails. What matters is that the failure surfaces as UpdateInvoiceDetails' returned message rather than as an exception, and that nothing is half-written.

I am adding the case directly after the successful update, reusing the same inv and the loaded object. That way the earlier values act as the baseline. The test asserts that the result starts with "An error occurred while updating Invoice details! ", because the text after that prefix probably comes from the driver and may vary. It then reloads and checks that the number and notes still equal number & "A" and "First run", even though the call passed "X" and 16 March 2026.